When a character is generated for a given model type, the model currently ends up as a nested child object under the parent rather than forming the parent's own body. The parent's Player is also never set up for that model. Characters such as animals, ogres, zombies and NPCs should come out fully usable, with the right base type and bones wired to the parent.

Right now GenerateCharacterModel loads the common character for CharacterDir plus the model bones type. It fetches the instance with GetCommonCharacter, reparents that whole GameObject under parent and zeroes its local position. That leaves an extra wrapper object between the parent and the skeleton. Nothing initialises the Player on the parent either, so whatever drives that Player has no base type and no bone references. I want to move each child of the generated object directly under parent, destroy the now-empty shell, then get the parent's Player. I will call InitPlayer with a base type chosen from the ModelBonesType: the deer, wolf, fox, bear and cheetah models map to Animal, Ogre and OgreBoss map to Ogre, Zombies maps to Zombies, and everything else maps to EnemyNPC. After that I call SetPlayerBones with parent.transform and the type.

I move the children in a loop that always takes child 0 while childCount is above zero. Indexing upward would skip children, because the list shifts as each one is reparented. Reparenting no longer resets localPosition, so probably the children should keep the transforms they have. The method assumes parent already carries a Player, so callers need a look. On the AI side, non-tasking people should stay put. Only the Deer-through-Cheetah range should get a roam radius, which relies on the enum order. A test should check that parent has no leftover wrapper, that each type gets the expected PlayerBaseType, and that the bones resolve.